When a DTM import fails during device handling, the "import in progress" state is never cleared. Later operations then act as if an import were still running. After a failed import, the component should return to a normal idle state so that further imports and related logic keep working.

Right now `_bDtmImportIsInProgress` is set to true just before `frameProj.DTMs.ImportDTM(exportData, true)`. It stays set through the topology step and is cleared only on the success path. The comment there even says nothing in the catch block resets it. So if `ImportDTM` or `AddDtmToTopology` throws, the catch logs `Strings.ErrorImportingDtm` and cleans up according to `bSuccessful`, but the flag stays true. Any code that checks it will probably think an import is still running from then on.

The simplest fix is to clear the flag as the first thing in the catch, before logging and the `bSuccessful` cleanup. That follows the existing pattern of clearing it explicitly on success. A finally block would also clear it, but it would move the reset on the success path, and I want to leave that timing alone. I'll update the comment to match. A test should force `ImportDTM` to throw and then check that the flag is false and that a second import can start.